The rendering surfaces keep their pixel dimensions in fields called `captionHandle` and `urlHandle`. These names have nothing to do with what the fields hold. `captionHandle` is the surface width in pixels, and it serves as the row stride in every pixel, span and region-copy offset. `urlHandle` is the height. Anyone reading `(y * captionHandle) + x` has to work out that it means a row-major index, and the names invite misuse in new surface types. The fields should be named for what they are across all rendering surfaces, with no change in how anything renders.

In this N-channel surface, the constructor stores the requested width in `captionHandle` and the height in `urlHandle`. It allocates `width * height * channelCount` bytes and builds `Bounds` from x, y and those two fields. After that, `captionHandle` acts as the row stride everywhere: GetPixel, SetPixel, GetSpan and SetSpan all compute `((y * captionHandle) + x) * channelCount`, and the region copy offsets each source row by `(y - Bounds.Y1 + cnt) * captionHandle`. So the code is correct, but the names hide what it means. That is the whole problem: this is a naming fix, not a behaviour fix.

The fields are declared on a shared base surface type, probably. Other surfaces write them too: the image-backed one, the black-and-white one, gray-with-alpha, the int BGRA one and gray8, along with at least one place that reaches into another surface's field as `rs.captionHandle`. So the rename has to land everywhere in one step, including the declarations in the base class, which I still need to check. I'll rename them to `width` and `height`, since the values really are the surface's pixel dimensions. I considered names like `stride` or `pixelWidth`. But the black-and-white surface packs eight pixels per byte, so its byte stride is not its width, and `width` is the accurate name for every subclass.

The catch is that several methods have parameters called `width` and `height`. These include the constructor here, GetSpan, SetSpan and the region copy, where the local `width` is the span or region width, not the surface width. After the rename, any field access in those methods must be written `this.width` or `this.height`, or the parameter silently shadows the field. In GetSpan and SetSpan that would turn `y * width` into a stride equal to the span length, which is wrong whenever a span is narrower than the surface. In the region copy, I have to keep the source offset on `this.width` and leave the destination offset and copy length on the local `width`. I'll write `this.` on every field access, including in GetPixel and SetPixel, which have no shadowing parameter. That way the rule is uniform and a later parameter rename cannot break it.

I also have to make sure no derived class or helper declares its own `width` or `height` member that would now hide or clash with the base fields. The compiler will catch duplicate declarations, but not shadowing by locals, so I'll review by hand every method that takes width or height parameters.

Rendering output must be byte-identical before and after. A good test renders onto a surface that is not square, for example wider than it is tall. It should then read back pixels and spans at a non-zero row using a span narrower than the surface, and also copy out a sub-region whose Bounds are offset from the origin. If any spot mixes up the field and the parameter, that test gives the wrong bytes.